Reading IsInternetAvailable for the first time can misbehave. If a handler of the change event reads the property while the first check is still running, the check starts over instead of returning the value just set. Several threads reading at once may each run a check. When the app settings have no proxy entries, the getter throws instead of reporting no internet. The first read should run one check, and a missing proxy configuration should count as no internet.

Today the getter runs CheckInternetAccess whenever isInitialized is false, and sets the flag only after the check returns. The check assigns the result through the public setter, which probably raises IsInternetAvailableChanged. A handler that reads IsInternetAvailable at that point still finds the flag false and starts a second blocking check. Two threads arriving together can also both run it. I will set the flag before the check and guard the check with a lock object. Monitor locks are re-entrant, so a handler on the same thread passes through and reads the value just assigned. Other threads wait until the one check finishes. If the check throws part-way, the flag stays set and later reads return whatever the field holds; I accept that.

The second problem is the proxy fallback. When the direct request fails, GetProxy runs, and with no proxy settings it probably throws. I will catch that, set IsInternetAvailable to false and return, leaving UseProxy unchanged. I need two tests. The first checks that a handler reading the property sees true and that the event fires once. The second uses a config without proxy settings and expects false.